The housing type validation converts the enum into a byte held in a throwaway local, itemToValidate_1. The name says nothing and adds noise. I want the range check to read directly, with the same accepted values and the same error resource, so it matches the cleanup going on across the other validators.

Right now the housing type check calls Convert.ToByte on itemToValidate and stores the result in itemToValidate_1. It then passes that local to ValidateByteRange, with bounds from REALSTICS_S to MY_SCOOT and the message InterventionMaterialValidationResource.HousingType_Unbound. The local is used once and its name is unclear. I'm putting the Convert.ToByte call straight into the ValidateByteRange argument. Behaviour doesn't change: the conversion, bounds, property name and message all stay the same, and the existing comment about the byte conversion still holds. I'm not switching to a direct (byte) cast, even though other validators use one, so that this edit stays a pure inline with no change in conversion semantics.

The same cleanup is being applied to the status, type and vehicle mode validators elsewhere. The vehicle mode one also replaces a literal bound with an enum member, but this one already uses enum bounds, so the inline is the only change needed. Any existing tests should pass unchanged. A useful test pins both endpoints, REALSTICS_S and MY_SCOOT, as valid, and checks that a value just outside the range adds the HousingType_Unbound error.